Several tests in the app test class lock a vault and then wait until its state reports locked. Each of them repeats the same two steps in place: a call to `registry.Lock(entry)` followed by an assertion that `KeyBus.Until` sees the entry's state kind become `VaultStateKind.Locked`. The repetition makes the tests noisier and lets the wait condition drift between copies. The tests should express "lock this vault and make sure it is locked" once, used the same way everywhere. Test behaviour should not change.

In this test class, four tests lock a vault the same way. One is the committed-vault test that checks the config file. The others are the recovery-words check, the revoke-key test and the unlock-failure dialog test. Each calls `registry.Lock(entry)` and then asserts `KeyBus.Until(() => entry.State.Kind == VaultStateKind.Locked)`. Locking is asynchronous, so the wait is required before the next step. Examples are unlocking again, checking recovery words, or wiring up failure handlers. Four copies of the same pair invite a future edit that changes one copy and not the others.

I plan a small private static helper in the test class. It takes the `AppRegistry` and the `VaultEntry`, calls `Lock`, and asserts the wait. I make it static because it uses nothing from the instance. `KeyBus` is already used statically in the other test lines. I considered making it an extension method or folding it into the registry itself. But the wait-and-assert belongs to the tests, not to the production API, and an assertion inside `AppRegistry` would be wrong. A plain private method next to the existing `Started` and `CreateCommitted` helpers fits the file's style.

The behaviour must stay exactly the same. The helper uses the same condition and still asserts `True` on the result of `Until`, so a timeout still fails the test at the same logical point. The failing stack will now include the helper frame, which is acceptable. The unlock-and-wait pair after the lock in the revoke test is a candidate for a similar helper. I leave it inline for now because it appears only once in what I am touching. Nothing outside this file needs changing. No new test is needed either: the existing tests still exercise the locked transition, and they are the check that the refactor kept them passing.